When an electronic invoice's result is saved after the authorization response, the stored access key (clave de acceso) is read from the provider's response. That value can be missing or wrong, and the saved record then no longer matches the document we generated. We want the saved access key to always be the one on our own document. The same applies to credit notes and remission guides.

Today, in the invoice flow, both branches of the fechaAutorizacion check call GuardaResultadoDoctoAsync with FERespuesta.getClaveAcceso() as the access key. Several other fields in that call also come from FERespuesta: comprobante ID, estado, authorization number and, in the else branch, the authorization date. The access key is different. We build it ourselves, and factura already carries it through getClaveAcc(). Depending on what the service echoes back is probably why records end up with an empty or mismatched key. I'll pass factura.getClaveAcc() in both branches. I won't try to reconcile or validate the response's key, because our own value is the authoritative one.

The rest of the response-derived arguments stay as they are. The sibling flows (the other invoice path, notaCredito and guiaRemision) have the same pattern and need the same switch to their own document object. A test should send a response whose access key differs from, or is missing compared with, the document's key, then assert that the saved record holds the document's key on both date branches.